On the passport/visa expiry page, clicking a row of the grid is supposed to select it. Instead the postback fails ASP.NET event validation, so the row never gets selected and no details load. A plain row click should select the row and show its details.

In RowDataBound, each data row of grvPassVisa gets a client click that posts back "Select$n" with the grid as event target, along with the tooltip "Click to select this row." ASP.NET event validation only accepts postback arguments that were registered while the page rendered. The grid registers its own Select links, but it does not register these row clicks. So the server rejects the postback before grvPassVisa_SelectedIndexChanged ever runs.

I could turn off EnableEventValidation for the page, but that loosens checks on every control to fix one grid. Instead I will override Render and, for each row in grvPassVisa.Rows, call ClientScript.RegisterForEventValidation with the grid's UniqueID and "Select$" plus the RowIndex, then call base.Render. It has to happen in Render, because registration is only allowed while rendering. Render reads grvPassVisa.Rows as the page renders, so the registered set always matches what is shown, paging included. A test should click a row and confirm that the selection handler runs and no validation error page appears.